The fuse dialog's code is hard to read because it is full of casts that do nothing: component casts before `GetComponent` or `gameObject`, casts to `UnityEngine.Object` around null checks, casts to `object` when boxing arguments, an explicit delegate cast on the spend callback, and similar noise. I want these dropped so the logic (XP math, combo and talent bonuses, fuse checks) is easy to follow and review. The dialog must behave exactly as it does now: same null checks, same formatted numbers, same fuse rules and the same tutorial flow.

Right now `FuseDialog` wraps almost every expression in casts. `((Component) this.m_iconOriginal).GetComponent<Draggable>()`, `((Graphic) this.m_rarity.Text).color`, `this.m_dimming != (UnityEngine.Object) null`, `(object) from` inside the `SetArguments` arrays, `(Dialog.EventHandler) (() => ...)` around the lambda passed to `OceanResources.Spend`, `(Predicate<ItemIcon>)` inside `Array.Exists`, and `(IEnumerable<uint>) this.m_item.Perks` in `AddRange`. None of these change which member is called or what value results. They only bury the real logic, such as the combo multiplier, talent bonus and DPS strings.

The main risk in removing casts is a silent change in behaviour, so I check each kind. The component casts go away because `GetComponent` and `gameObject` are reachable directly on the icon, text and dps fields, which are probably already components. The `UnityEngine.Object` null checks need more care. Unity overloads `==` so that destroyed objects compare equal to null. As long as `m_dimming`, `m_upgradeShipButton` and the `item` parameter of `CanFuse` have static types that derive from `UnityEngine.Object`, a plain `!= null` or `== null` still binds to that overload. `m_dimming` and `m_upgradeShipButton` call `SetActive`, so they are probably `GameObject`s. `ItemIcon` has `GetComponent` called on it, so it is probably a `MonoBehaviour`. I will check the field and type declarations to confirm none of them is an interface. An interface would make the comparison fall back to reference equality.

The boxing casts are redundant because an `int` or `float` placed in an `object[]` initializer, or passed to `string.Format`'s `object` parameter, boxes to the same value anyway. The expression `(float) (((double) num4 - 1.0) * 100.0)` keeps its inner numeric casts, so the combo and talent percentages stay float values, and the dps argument stays an `int`. In the multi-hit DPS string, the `(int)` result is added to a string either way, so the text is unchanged. For the comparison `(double) num7 != 0.0`, the float is promoted to double implicitly, so the comparison is identical. I keep the arithmetic casts in the XP formula, `(int) ((double) num1 * ((double) num4 + (double) num5))`, because they decide the truncation shown in the comment (300 with 1.25 and 0.1 gives 405).

The delegate and `as` casts need a compile check, not just reasoning. Dropping `(Dialog.EventHandler)` is only fine if `OceanResources.Spend` has no overloads that would make the lambda ambiguous. I still need to look at its signatures. Likewise, `icon.Item as InventoryItem` without the `(object)` step compiles only if `Item`'s declared type is a reference type that `InventoryItem` relates to. Otherwise the compiler rejects the conversion, and in that case I would keep the cast. `proto.perks.AddRange(this.m_item.Perks)` needs `Perks` to implement `IEnumerable<uint>`, which I will confirm from its declaration.

Nothing else needs to change. The casts are all local to this dialog. No public signature changes, and the fuse request built inside the spend callback still goes out only after the price is paid. The tutorial state transitions in the prepare, fuse and popped paths stay untouched.

For testing, there is no logic change to pin down beyond equivalence. A quick check is to open the dialog, add materials, and confirm that the combo and talent percentages, the level text, the XP increase and the attribute delta strings match what they showed before. I should also confirm that `CanFuse` still rejects a null icon, the target itself, duplicates and a 15th material. Finally, closing the dialog with the dimming object destroyed should not throw.